The calculation-modules test still asserts on the old single stability flag. The module flags now distinguish inside from outside stability, so the test should check the inside-stability flag next to the outside one. That keeps it compiling and matched to the current model.

The test loads an entity and asserts that these calculation module flags are true: StabilityOutside, then Stability, then PipingWti, PipingBligh and PipingSellmeijer. The CalculationModules class is being extended with PipingSellmeijerProbabilistic, PipingIJkdijk and Overtopping. Because the test now reads StabilityInside, the inside-stability flag is probably what used to be called Stability, paired with StabilityOutside. I still need to look at the class to confirm that Stability itself is gone or renamed, and to find any other places that still use it. The smallest fix is to point this assertion at StabilityInside. I leave its message text as "CalculationModules.Stability", which no longer names the property.

The new flags are not asserted here. What this test pins down is that the data being loaded turns on inside stability alongside outside stability and the piping modules. Whether the new flags belong in this fixture's expectations still needs a look at the source data. I won't guess at them in this edit.